The Card script, like other gameplay scripts, carries leftover noise: casts on the result of Instantiate that the generic overload already makes unnecessary, and a temporary variable that exists only to be returned. It should be tidied so it reads cleanly and draws no analyzer warnings, with no change in behaviour.

In Card, the snow and stone locker paths clone their particle prefabs with an explicit (GameObject) cast on Instantiate. If snowCardParticlesPrefab and stoneCardParticlesPrefab are declared as GameObject, which the casts suggest and I still need to confirm, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. IsCardsIntersect stores the result of m_boxCollider.IsTouching in retVal and then returns it right away. I'll drop the casts and return the IsTouching result directly. Each of these is a pure refactor: parenting, localPosition and localScale on the clones stay as they are, and so does the collider check.

The same cleanup is being applied elsewhere: GameDeck's casted Instantiate calls, and in GameStarPanel an "as GameObject" plus a temporary Sprite. That keeps the style consistent. The one edge case is a prefab field typed as UnityEngine.Object rather than GameObject. Without the cast, such a field would not compile, so the compiler catches it. No new test is really needed. A quick play-through that triggers the snow and stone unlock particles and the card-intersection logic should confirm nothing changed.